The relay and analog-output write handlers on this configuration form store every reply from InviaDato in a local `risposta` that nothing ever reads. Each handler assigns it again and again. The code analysis probably flags each of these as an unnecessary assignment. That noise hides real warnings. It also suggests to a reader that the replies are being checked, and they are not. I want these handlers to read as what they are: a fixed sequence of commands sent to the instrument. What gets sent, the order, and the error handling must stay exactly the same.

There are four write paths. Relay 1 sends ZWB, then ZYU, then ZWC through ZWF. Relay 2 sends ZWG, then ZYU, then ZWH through ZWK. Relay 3 sends ZYU, then ZWL and ZWM. The outputs send ZYU, then ZWN through ZWV, then ZWX4 or ZWX0. Every one of these goes through InviaDato with a command string and an expected-reply marker, either "&" or "&USER CAL MODE ON". Each result is written into `risposta`, which is declared at the first send in each handler and then overwritten by every later send. Nothing reads the variable before Rilettura_Strumento and the MessageBox at the end. The stored value is simply dead.

The cause is most likely a pattern copied from places where the reply really is inspected, and it was carried over to write-only sequences. Whatever checking of the reply exists has to happen inside InviaDato itself, or in whatever it raises into the surrounding try. That is worth a quick look to confirm. Either way, the caller's copy of the string adds nothing, so the fix is to call InviaDato as a plain statement and drop the local.

I also considered two other options. The first is the explicit discard, `_ = InviaDato(...)`. It keeps the analyzer quiet, but it signals that ignoring the value was a deliberate choice worth marking, and here there is nothing to mark. The second is to actually compare `risposta` with the expected marker in each handler. That would change behaviour, because a mismatch would now abort a sequence that currently carries on. It would also duplicate what InviaDato is given as its second argument. That is a separate decision and does not belong in a cleanup. Plain call statements are the smallest change that matches what the code already does.

I must not touch anything with a side effect. Every command string stays byte-for-byte the same. That includes the "000" padding on ZWN, ZWQ and ZWT, the unpadded uppercase hex from mask.ToString("X"), and the values scaled by ten through Convert.ToString, which still depend on the current culture. The reuse of `ch` in the output handler, and its reset to "" before each source radio group, stays as it is. Convert.ToDouble and Convert.ToInt16 can throw partway through a sequence, for example on a non-integer or out-of-range RL3 value. The earlier commands will still have been sent, and the exception still reaches the existing catch and the button re-enable code. The removal does not change that ordering. The call order must also be kept exactly, so that the measured-quantity write still comes before the user-calibration command in relays 1 and 2.

No other file needs to change. The only thing removed is a local, so nothing outside these methods can have depended on it. I should check that `risposta` is not declared at a wider scope in this class, where dropping the local declarations would silently start writing to a field. The hunks give no sign of that, but it costs little to confirm.

A test should pin down that behaviour is unchanged. With InviaDato stubbed to record its arguments, each handler should emit the same ordered list of commands and expected markers as before. For a relay 3 mask ending at 0xF3, the ZWL command should carry "F3". Values of 25.5 in the relay boxes should produce the scaled "255". The radioButton1 branch should choose between ZWX4 and ZWX0. A test with a non-numeric box should show the sequence stopping at the same point and still ending in the catch path.